The API controller that creates properties and questionnaire properties hardcodes numeric data type and element type ids (1, 28). Those bare numbers are hard to read and can quietly drift from the named enums. The controller should express these ids through the named constants, with the same behaviour.

When the controller builds a property from an element name, it already resolves ElementTypeID by parsing Constants.ElementTypeEnum. It still sets DataTypeId to a literal 1, though. The questionnaire path is worse: it sets DataTypeId to 1 and ElementTypeID to 28 with nothing saying what those mean. Other places are being cleaned up the same way, including the excluded element type list, the Button check in the column header, privilege fallbacks and ListElementTypeIds. That work maps 28 to Questionnaire, so this controller should follow it and name its ids instead of keeping loose literals.

I will cast Constants.DataTypeEnum.Text and Constants.ElementTypeEnum.Questionnaire to int. This only holds if DataTypeEnum has a Text member equal to 1, and I still need to check that. If the member doesn't exist, I'll add it with that value. Nothing else should change. A test should pin down that a created property gets DataTypeId 1, and that a questionnaire property gets DataTypeId 1 and ElementTypeID 28, so any renumbering of the enums breaks the test loudly.